When the app runs under Mono, weighed items always come in with a quantity of 1. The scale's weight is never picked up because the serial data event does not fire there. Scale readings should work under Mono as they already do on Windows, so weighed goods are priced correctly.

Today teraziMiktar is filled only by serialPort1_DataReceived. Mono's SerialPort never raises DataReceived, so under Mono the value never changes. The weighing method then compares teraziMiktar against 0.02, and when it is not above that, the quantity falls back to 1. The fix I want keeps the existing parsing in one place. Before the threshold check, I loop while serialPort1 is open and BytesToRead is above zero, calling the existing handler directly with a null event-args argument. Each call consumes buffered lines, and the last one read leaves the current weight in teraziMiktar. Where the event does fire, the buffer is normally already drained, so the loop does nothing. I prefer this to a polling timer or a separate read path because it adds no threads and duplicates no parsing.

Things to check: the handler must not touch its event-args parameter, since it now gets null. It also has to consume bytes on every call, or the loop never ends. The IsOpen guard avoids an exception when no scale is connected. I'm also removing unused usings here. A test should feed several buffered lines and confirm that the last weight is used, and that the quantity stays 1 when the port is closed.